The camera component keeps last frame's mouse input in a field called `mouseOldPos`, but it holds a full mouse state, not just a position. Its name also doesn't match the gamepad field next to it, `prevGamePadState`. Please give it a name that matches that convention so the input-handling code reads consistently. Camera behaviour must stay exactly the same.

Right now, while the middle button is held, the rotation code compares the current `ms` against `mouseOldPos`. Each axis is checked for direction only: Y up or down changes `rotY`, and X left or right changes `rotX`, at `elapsed*0.0025f`. Then the whole `ms` is copied into the field. That assignment stores a complete `MouseState`, buttons included, so "OldPos" undersells what it holds. It also clashes with `prevGamePadState`, which is declared right beside it and already uses the "prev…State" pattern. Renaming to `prevMouseState` makes the two previous-frame inputs read alike.

This is a pure rename. The comparisons, the rate and where the assignment happens all stay as they are. I'll update the declaration, the four comparisons and the assignment together. Because the field is private, every reference should be inside this class. I still need to search for any other use, such as initialisation in a load or constructor method, so nothing is left pointing at the old name. No new test is needed. Any existing checks of camera rotation direction should pass unchanged, and a clean build confirms no stale references remain.